In the input handling for building and destroying, the local that receives the raycast result is named `ray`, but it holds a `VoxelRayCastHit`, the outcome of the cast and not the ray itself. Readers can mistake it for a direction or origin. Both the build and destroy paths should name it for what it is. This is a readability cleanup with no change in behavior.

In both the build and destroy paths, the processor declares a `VoxelRayCastHit ray`, fills it through `PlayerBody.TryRaycast(VoxelPhysics.RayCastType.Complete, out ray)`, copies it into `data.rayCastHit`, and, when `rayHitType` is `RayHitType.Block`, reads `ray.voxelHit` to look up `data.typeHit` via `Data.World.TryGetTypeAt`. The name `ray` suggests the cast input. What it actually holds is the hit record, and `data.rayCastHit` already uses "hit" wording. I'll rename the local to `hit` in both methods. One option is to drop the local and pass `out data.rayCastHit` directly. I'd rather not, because that writes into `data.rayCastHit` even when the cast fails, while today the field is only assigned on success. A pure rename keeps that behavior. The two blocks are near-duplicates that could be pulled into a shared helper, but I'm keeping this change minimal.

Nothing outside these two locals changes. Each local is scoped to its own method, so there is no clash, and no other code can refer to them. No new test is needed beyond the existing ones. Any test should still confirm that `typeHit` is set only for block hits and that `rayCastHit` is left untouched when the raycast misses.